The car's controls get stuck and tilt steering does nothing. On touch devices, lifting every finger leaves the turn pads turned and the car still steering. With the mouse, letting go anywhere but over the pad leaves gas or turning on. In four-wheel drive, braking still leaves drive torque on the front wheels, so the engine fights the brakes. With tilt steering, the front wheel models turn but the car's wheels never steer. All of these should work: releasing input stops everything, braking removes all drive torque, and tilting really steers.

In the touch path, the branch that runs when no finger is down clears `brake`, `apply_brakes` and `apply_gas`. It leaves the turn state alone. The pad flags change only on Began or Ended touches over a pad. So if a finger slides off the left pad and lifts, `isLeftTurn` stays true and the pad keeps its rotation. The steering stays latched with nothing touching the screen. The mouse path has the same problem. Its `GetMouseButtonUp` handling resets a pad only when the raycast on release still hits that pad, so letting go anywhere else leaves gas or turning on.

The fixes for the two paths differ on purpose. For touch, I keep the per-pad Began/Ended logic, because several fingers can hold different pads at once. I only add the turn reset to the branch that already handles "no finger down": put both pad rotations back to zero, clear `isRightTurn` and `isLeftTurn`, and set `isNoTurn`. For the mouse, there is only one pointer, so a release anywhere can safely reset every pad. I do that reset before the raycast, so it runs even when the ray hits nothing. The existing over-pad release block then becomes mostly redundant. I leave it in place rather than restructure it, because it does the same resets and is harmless. I update the comment on the touch loop so it says flags also change when no finger is down.

Braking: when `brake > 0`, the code applies brake torque and zeroes `motorTorque` only on colliders 2 and 3. With four-wheel drive, the front colliders keep whatever motor torque was set earlier, so they keep pushing against the brakes. I zero the motor torque on colliders 0 and 1 as well. The separate full-brake routine that sets brake torque to `rigidbody.mass * 0.9f` has the same gap and needs the same change. I rewrite the comment to say all wheels lose drive torque while braking.

Tilt steering: the else branch, probably taken when tilt steering is selected, only rotates `frdisks` by `Input.acceleration.x * 20`. The colliders keep the `steer` value assigned earlier, so the visuals and the physics disagree. I set `steerAngle` on colliders 0 and 1 from the same expression, so that the wheels actually steer. One edge case: this overrides the earlier `steer` assignment in that mode, which is what tilt steering should do. I should still check that nothing later reads `steer`, expecting it to match the wheels.

Tests should cover each case. First, after steering left with a touch, ending that touch away from any pad should bring `steerAngle` back to 0 within a few frames. Second, with four-wheel drive on, a front wheel should have nonzero motor torque while accelerating and exactly 0 once the brake is touched. Third, with tilt steering on, an acceleration x of 0.5 should give a front wheel `steerAngle` of 10 after one frame. A mouse-release test would be useful too: press on a pad, release off it, and confirm gas and turning clear.